When a grade-level fixed period for a course is saved, each class's timetable can end up wrong. Every fixed period should hold exactly one fixed lesson of that course in every class. If a class already has that course in the slot, that lesson should become the fixed one. Otherwise one of the class's unplaced lessons of the course should move in, and any other course in the slot should be unscheduled. The course's other placed lessons must stay where they are. Teachers rely on fixed periods meaning the same thing in every class.

The grade fixed-lesson manager keeps grade-level acts per grade lesson, and saving them has to push fixed placements down into each squad's schedule. I still need to look at how `GradeFixedLsnMng.Save` picks the squad act for each fixed time. Probably it does not prefer an act that already sits in that slot. That would let one slot hold two acts of the course, fix the same act twice, or pull a lesson away from a period it legitimately occupies. The rule I want is one fixed act per squad per fixed period. I reuse an act of the course already at that time. If there is none, I take an unplaced act of the course. Whatever other act sits in the slot is set back to time 0 rather than doubled up.

The edge cases all fit into one scenario. Each squad has three Chinese lessons, placed at 11 and 12 with one unplaced, and one maths lesson at 13. The grade fixes Chinese at 12 and 13. After saving, Chinese should be at 11, 12 and 13. Only 12 and 13 should be fixed, so the act at 11 stays put and unfixed. Maths should be at 0. The test runs this for every squad so a per-squad loop bug shows up. It also re-reads `GetEntitySchedule` after the save.

The fixed-lesson editor has a related gap. Clicking an empty cell fixes the selected act there, even for a double lesson whose following section is not a cell in the grid. That yields a placement whose second half cannot exist. I compute the next section once in a shared helper for both drawing and clicking. The click only fixes a double lesson when that next time is also a cell in `FixedLsnGrid`.